The render-tree code for the water-use wizard step, and for other wizard inputs and modals, is cluttered with casts and wrappers that add nothing: the application record is cast to the interface it already satisfies, and handler methods are wrapped in explicit delegate constructions before being turned into event callbacks. This noise makes the components harder to read and review. The components should pass the same values and callbacks in a plain, direct form, with rendering and event handling behaving exactly as they do now.

Today WaterUseWizardStep builds three child components, TapInput, WaterUseInput and AdditionalWaterUseInput, each inside a ChildContent render fragment. It passes Application with an explicit cast to IWaterSupplyLicenseCommonRecord and builds each callback with EventCallback.Factory.Create(this, new Action(OnSelectValueChanged)) or new Action(OnInputLostFocus). AddComponentParameter takes the value as object, so the interface cast does not change what reaches the child; it is probably only there for readability. The one thing it does is a runtime type check at render time. If Application's declared type already implements the interface, dropping the cast loses nothing. I still need to confirm that on WizardStepBase, and that the WaterSupplyLicenseCommonRecord parameters of the child components are typed to accept it.

For the callbacks, I want to pass the method groups straight to EventCallback.Factory.Create. The factory has overloads for Action, Func<Task> and their generic forms, so a void parameterless method group should bind to the Action overload. The risk is overloads of OnSelectValueChanged or OnInputLostFocus with different shapes, which could make the call ambiguous or pick a different overload. I need to check the handlers' signatures in the base class before relying on inference. The same tidy-up runs through the other wizard inputs, where (object) casts on strings, bools, callbacks and expressions go away, and through the deletion modal, where RuntimeHelpers.TypeCheck wrappers are dropped. Those are part of the same sweep. The sequence numbers stay exactly as they are, since the renderer diffs by them.

A test should render the step and assert that TapInput and WaterUseInput each receive the same Application instance. It should also assert that invoking OnSelectValueChanged and OnInputLostFocus on the children runs the step's handlers and triggers a re-render, as before.